The nomenclature business logic is hard to read. It is full of casts that add nothing, such as converting a window group's DataAccess to IAppDataAccess, a version ID to int, or a limitation's ReferenceToSource to AWindowset. The helper that checks a mapping rule's window answer state stores its lookup results in variables named trash1, trash2 and trash3, which hide what they hold. I want this class tidied so the code says what it means: no casts that do nothing, and meaningful names. Behaviour must stay exactly the same.

Throughout this class the code reads a window group's DataAccess and casts it to IAppDataAccess before using it. This happens for brandWG, nomenclatureWG, ConfiguredUnit, configuration, windowGroup and newWindowSet. Some of those values go into locals typed IAppDataAccess. Others go straight into GetSelectedAnswersToMappingRules or oLstDa.Add, or have GetEffectiveNomenclatureVersion called on them. Elsewhere, versionID and iVersionID are cast to int when passed to UpdateSpecificNomenclatureVersionWindowGroup. The LayoutCorner branch uses "as AWindowset" on oLim.ReferenceToSource and then checks for null. The comparison oClonedDataAccess.CurrentBrandID != ConfiguredUnit.DataAccess.CurrentBrandID already reads CurrentBrandID without any cast.

These casts only make sense if the declared types were once looser than they are now. My reading is that DataAccess on these objects is already typed as IAppDataAccess, the version IDs are already int, and ReferenceToSource is already AWindowset. I still need to confirm each declaration before relying on that. If it holds, every one of these casts is an identity conversion that the compiler flags as redundant, and the "as" is a no-op whose result the null check already covers. With the casts gone, the method signatures carry the type information and the reader has less noise to wade through.

The other readability problem is in CheckNomenclatureRuleWindowAnswerState. It calls answer.FindInList with three out parameters named trash1, trash2 and trash3. Despite those names, the code uses trash2 and trash3 heavily. It checks Visible and CommonLogicValue on the question, Visible on the answer, and whether the question's CurrentAnswer is that answer. I will rename them foundGroup, foundQuestion and foundAnswer. The comment about hidden questions then lines up with the code beneath it. The group is never read, but I will still give it a real name rather than discarding it, so the three outs stay symmetric.

I am choosing to remove the casts rather than change any declared types or add helper accessors. Removing a cast cannot change behaviour as long as the static type already matches. Changing declarations would spread into callers outside this class. There is one subtle risk. Dropping a cast on an argument can change which overload gets picked, if DataAccess's declared type were more specific than IAppDataAccess and an overload existed for that subtype. So I need to check the overloads of GetSelectedAnswersToMappingRules and UpdateSpecificNomenclatureVersionWindowGroup. The same goes for the element type of oLstDa. If the version IDs turn out to be long or nullable, dropping the int cast would fail to compile, which would tell me straight away.

Nothing else has to change for this class to compile. The same kind of cleanup is happening in neighbouring code as well. That includes meaningful names in place of foo1 to foo4 in the global change logic, real parameter names on the AWindow abstract members, and dropping redundant casts to IDataAccess, Question, bool and object in other spots. Keeping those consistent is worthwhile but independent.

Because the intent is zero behavioural change, tests should pin down the paths touched here and confirm they return what they did before. For CheckNomenclatureRuleWindowAnswerState, that means four cases. A hidden question not hidden by common logic returns Impossible. A hidden answer returns Impossible. The current answer returns Applied. A question not found returns null. I also want coverage for the layout-corner limitation, both with and without UpdateLayoutQuestionList entries, and for GetSelectedAnswersToMappingRules returning the same rules when it gets the uncast DataAccess. A clean build with no new warnings, and no redundant-cast warnings left in this file, is the other check.